Typing in the exercise tree's filter box should find matching exercises on a background thread, so the window does not freeze. Results should come back sorted and reach the control on its own thread. A search that newer typing has replaced should be abandoned, not shown.

The worker class already stores a job and pulses its monitor when Run hands it one, but the thread has no body that waits for and consumes that job. The tree view's call site also passes its callbacks in the wrong roles: MatchItem sits where the result callback belongs and ShowMatches where the per-item matcher belongs. I am adding the loop. It waits on the monitor until work is non-null, copies the enumerator, pattern, both callbacks and the invoke target under the lock, then clears work. Enumeration happens outside the lock so Run is never blocked by a long scan.

Before each item, the loop does a volatile read of work. If a newer job has arrived, it stops and goes back to the top without delivering, even when the old scan happened to finish. The matcher's key orders a SortedList. A null key means no match. A repeated key keeps the first item, because the loop skips a key the list already contains. Results go through BeginInvoke on the target control, or are called directly when there is none. The caller must switch to Run with the callbacks swapped. Tests should check that a superseded job never delivers, that results are sorted by key with non-matches left out, and that delivery happens on the control's thread.